When a phase's list of actions does not fit on one printed page, the continuation goes wrong. Seismic and MEL titles that do not fit are lost. Design values of soil-layer redefinitions print under a header that never made it onto the page. Sub-lines are skipped or printed twice at page breaks. The iteration count appears on a page that still continues on the next one. A resumed page can also start from the wrong action. The list should break across pages cleanly: every line printed exactly once, in order, with the iteration count only at the end.

The drawing routine resumes from stored indices on each page. It takes the phase index, IndexActionTodraw01, IndexSubActionTodraw and NeedDisplayTitleOfSubActions from the constructor. IndexActionTodraw is not seeded from actionsIndex01, though the loop and the final "last action" check compare against it. A component built to resume partway through the list can therefore start from the wrong action, or fail to see that it reached NbActionsTodraw. I set it from actionsIndex01 alongside IndexActionTodraw01.

Several draw helpers ignore whether their output fit. DrawActionsTabSeisme calls DrawStrings for the title and drops the result, so a title that overflows is treated as printed. The doc comment even records this as deliberate, and I will reword it. The MEL path assigns the result of DrawActionMelSubActionTitle and then goes on to draw sub-lines regardless. The soil-layer redefinition path draws DesignValues "even if the header just failed", and its result then overwrites the header's failure. In every case a failed header lets later content print below a missing title, and a failed result gets lost. My fix returns false right away when the title does not fit. For redefinitions I set NeedDisplayTitleOfSubActions back to true when the header fails, and I only draw design values when the header succeeded or was not needed. Then the next page redraws the header first. I prefer this to letting DrawDesignValues run and combining both results, because it keeps the rule simple: nothing is drawn under a header that is not on the page.

Inside the sub-line drawing, the branch for a label with no partner advances IndexSubActionTodraw whether or not DrawSubStrings succeeded. A label that did not fit would be skipped on the next page, so I only advance it on success. In the main loop, the inline loop over the MEL GetStringSubToPrint lines keeps going after a page is requested. I add !e.HasMorePages to its condition, so later lines are not drawn past the break and the resume point stays right.

On the page-level bookkeeping: once a page finishes without needing another, IndexSubActionTodraw must go back to 0. Otherwise the next action inherits a stale sub-index. DrawNbIterations runs unconditionally at the end, so the count prints on every partial page too; it should only print when HasMorePages is false. There is also a branch in the action loop where the action is not drawn at all. That branch currently neither moves the index on nor clears HasMorePages. I make it increment IndexActionTodraw and set HasMorePages to false, so the loop can reach the end check cleanly. The exact condition guarding that branch needs a second look to make sure only non-drawn actions land there.

Edge cases: a break exactly at a sub-action title; a break between a redefinition header and its design values; a lone trailing label; the ELS display type, which skips design values altogether; and a list that ends exactly at the bottom of a page. That last one must still print the blank separator line and the iteration count once.

Tests should paginate a small page area over phases that mix seismic, MEL and redefinition actions. They should check that every title, design-value block and sub-line appears exactly once and in order. They should check that the iteration count shows up only on the final page. They should also check that a component built with a nonzero actionsIndex01 resumes from that action.